The date helper's public methods have parameter names that say nothing about their purpose: task, first, secondLow, def, pred, setup, attr, dic, item, caller, info, length_reference, config, i, cfg and instance. The doc comments repeat these names, so lines like "If pred is before def" are hard to follow. For methods such as GetDaysCha and GetChaInfo, you cannot tell from the signature which argument is subtracted from which. I want every parameter named for what it holds, and the comments to match, with no change in behaviour. This keeps callers from swapping start and end dates.

The helpers in this class are thin wrappers over DateTime. IsDateTime tries a parse. GetDeletaDate and GetNowDeletaDate shift by a signed day count. GetDateSequence and GetWeekDateSequence build lists of dates. Compare, GetDaysCha and GetChaInfo compare two dates, and ToDateTime and ToSeconds convert to and from Unix seconds. The logic is fine. The problem is that the parameter names carry no meaning. GetDaysCha(info, pred) computes info minus pred, and GetChaInfo(i, cfg) computes i minus cfg. A reader has to open the body to learn which argument is the later one. The summaries make this worse because they quote the names directly, as in "The first entry is def exactly as passed" and "Days back to the previous dic".

I am renaming the parameters to match what each body already does, not what I might wish it did. In GetDaysCha the first argument becomes ltime and is the minuend, so it becomes endDate and the second becomes startDate. GetChaInfo gets the same treatment with endTime and startTime. The sequence builders take startDate and endDate. The week variant's DayOfWeek parameter becomes firstDay, which is what the modulo arithmetic uses it for. The single-value methods become text, date, days, seconds and time. Compare takes date1 and date2, since it simply forwards to DateTime.Compare.

I could instead reorder GetDaysCha and GetChaInfo so that start comes first, which reads more naturally. That would silently flip the sign for every existing positional caller, so I keep the order and let the names record it. I also leave the odd method names alone, such as GetDeletaDate, GetDaysCha and GetMoonDate. Renaming them would break every call site, and the goal here is clarity at no cost to callers.

Positional callers are unaffected, but this is not entirely free. C# binds named arguments by parameter name, so any caller that writes something like GetDaysCha(info: ...) or uses dic: for the week start would stop compiling. I still need to search the project for named-argument uses of these methods, and for anything that looks parameters up by name through reflection. The extension helper next to this class (GetExtType, IsCSV, IsCommon and the rest) is getting the same treatment with fileName and ext, so the same check applies to its callers.

The comments change alongside the signatures. The GetDeletaDate summary now refers to date. The GetDateSequence summary speaks of startDate and endDate. The two comments in GetWeekDateSequence refer to firstDay and startDate. The existing caveats stay as they are, because they describe unchanged behaviour: the first entry of GetDateSequence is not reformatted, the week entries are "MM/dd" with no year, and ToSeconds overflows after January 2038.

Since behaviour must not move, tests should pin the current results. GetDeletaDate("2019-11-05", -5) should return "2019-10-31", and GetMoonDate("2019-11-05") should return "201911". GetDateSequence should return its first argument verbatim, and only that argument when the end date is before the start. GetWeekDateSequence with a Wednesday start and the default Sunday should begin three days earlier. For GetDaysCha and GetChaInfo, a test with a later first argument should give a positive gap. That locks in the argument order the new names now describe.